The numeric up-down box treats every keystroke as a new value: typing 400 into a field makes the control take 4, then 40, then 400. Each of those can fire a value change, which can mean repeated sends to the tracker or extra undo steps. A typed number should be taken only once, when Enter is pressed or the box is left. The snapshot sampling tests need to reflect that.

Today PNumericUpDownV2 listens to the entry's TextChanged event and pushes every valid intermediate number into m_value, raising ValueChanged each time. It also keeps m_committedValue so that Enter or lost focus can put back the value from before the typing when the text is refused. I am dropping the per-keystroke path so that Enter or lost focus is the single point where a typed number is taken. That is simpler than trying to suppress or merge the intermediate changes afterwards. Once nothing is taken while typing, the current m_value already is the value from before the typing, so m_committedValue and m_settingText can go.

That breaks the SnapshotPartCount test here. It sets box.Text to "20" and expects OK to save 2000, which only worked because the text change was taken at once. The test now has to press Enter after typing, which I do by invoking the TextBox's OnKeyDown with Keys.Enter, the same way the new Part Present Delay test does. The expected "10 15 1500, 15 20 2000, " stays the same. The Good Images comment also has to change: the typed 500 is no longer "taken as 5, then 50"; it is only typed as 5, 50, 500 before Enter refuses it.